The code carries casts that add nothing. One compares `caps.VertexShaderVersion` with a `System.Version` through an explicit `(System.Version)` cast. The other casts the height to `float` when the width is already a float. The casts should go so the code reads cleanly and quiets redundant-cast warnings, with no change in behaviour.

The device-settings check casts `caps.VertexShaderVersion` to `System.Version` before comparing it with `new System.Version(1, 1)`. The property is probably already typed as `System.Version`, so the cast does nothing. I need to confirm that before dropping it; if it isn't, the comparison won't compile. In the resize handler, `fAspectRatio` is computed as `(float)d.Width / (float)d.Height`. Once the left operand is a float, C# promotes the integer height to float anyway, so the second cast is redundant.

I'm only removing the second cast, not both. If the width cast went too, the division would become integer division and the aspect ratio would be truncated. That is the one real trap here. Other files likely get the same cleanup. There's no new behaviour to test. At most, a check that the aspect ratio for a non-square back buffer stays fractional, and that HWVP selection still falls back below shader 1.1, would pin it down.